Creating a work request, whether duplicated from an existing one or not, has two problems. First, the page always reports "Request Created" as a success, even if some attached files or messages failed to save. Users are told everything worked when data was quietly lost. Second, when the form is cleared for another entry, messages typed for the previous request stay in place and can end up on the next one. We want an honest result message and a clean form after reset. The same handling should apply on the other create pages for work requests, batch requests and tasks. Separately, a request type that has no stored requirements should pick up proper default requirements.

Right now, once the work order is created, the save handler loops over `_uploadedFiles` and `_messagesInputs` and awaits `HubFileService.Create` and `MessageService.Create`. It ignores what comes back and then always shows the green "Request Created" snackbar. A failed file or message save is invisible. I'll capture each response and treat a null response or a null `Result` as a failure. The loop keeps going so the other items still get their chance. At the end a single flag chooses between the success snackbar and a warning saying that some files or messages could not be saved. I prefer this to stopping at the first failure or rolling back, because the work order already exists. Telling the user is the useful thing here. Navigation and the `duplicate` branch stay as they are.

The reset path clears `_uploadedFiles` and `_fileLinks` and sets a fresh `Model`, but it leaves `_messagesInputs` and `_messages` alone. Queued message inputs from the last request would therefore be posted against the next work order's id. Clearing both lists there fixes that. The batch request page, the new work request page and the task creation pages follow the same pattern, so each needs the same clearing, the same flag, or both. On the task pages the warning should mention only messages.

In the request-type branch, an empty `WorkOrderRequirements` gets serialized from whatever `_customization` currently holds. That could be a value left from an earlier type, or one that was never set. Assigning `CustomWorkOrder.CreateDefault()` first makes the stored requirements and the create properties come from defaults. Tests should cover three things: a message or file create that returns null produces the warning, all successes produce the success snackbar, and after a reset no earlier messages are submitted.